The Linux secret-service interop code names its GLib library constant, and the local handle loaded from it, with a clipped "Gl" abbreviation. It reads like OpenGL and sits awkwardly beside the clearer names for libsecret, GIO and GObject. A related key-store file uses an unclear alias for SHA-256 hashing. I want these names to say plainly which library or algorithm they mean, so readers of the interop and hashing code don't have to stop and decode them. Behaviour must not change: the same native libraries, entry points and path hashes as today.

Right now `LinuxSecretService` declares four private string constants for the native libraries it binds to: `SecretNative`, `GlNative`, `GioNative` and `ObjectNative`. `GlNative` holds "libglib-2.0.so.0". Every GLib `DllImport` uses it: `g_error_free`, the `g_hash_table_*` functions, `g_list_free_full` and `g_strdup`. So does the lazy `Glib` initializer, which loads the library into a local called `gl` and reads the `g_str_hash`, `g_str_equal` and `g_free` exports from it. The GObject handle beside it is already called `gobject`.

The trouble is only naming. "Gl" is a common short form for OpenGL, and in a block of P/Invoke declarations that is a real way to misread the code. It also breaks the pattern of the other constants, which name their library in full or close to it. The lazy value is `Glib` and the record is `GlibFunctions`, so the one place spelled differently is the constant and its local. I'm renaming the constant to `GlibNative` and the local to `glib`, so the code says "glib" the same way everywhere.

I could shorten the other names to match the short one, or add a comment next to `GlNative`. Both are worse. A comment doesn't help at the call sites where people actually read the name, and shortening the rest makes the file less clear. The string value "libglib-2.0.so.0" stays exactly as it is, so the runtime resolves the same library. Every entry point name and signature also stays the same. `DllImport` needs a compile-time constant, and `GlibNative` is still a `const`, so the attributes keep compiling. `NativeLibrary.Load` and `GetExport` get the same arguments under the new local name. The comment saying function pointers are resolved once and the libraries are never freed stays true.

The constant is private, so every reference should be inside this class. I still want to search for `GlNative` across the project to be sure nothing else uses the old name. The rename has to reach every `DllImport` that uses it, or the build fails. A build error is the best outcome here, because a partial rename can't slip through unnoticed.

The ledger key store has the same kind of problem. `LinuxLedgerKeyStore` imports SHA-256 under the alias `SYSC` and calls `SYSC.HashData` in `HashPath`. That alias says nothing about what it is. I'll drop it and call `SHA256.HashData` directly. For that to compile, `System.Security.Cryptography` has to be in scope in that file. I still need to check that it's imported there, or add the import. The hash input and output don't change: UTF-8 bytes of the path, hex-encoded with `Convert.ToHexString`. Keeping that output the same matters, because the doc comment above `HashPath` says stored secrets are looked up through this value, and the service's `PathAttribute` is named "ledger-path-sha256".

For tests, none of this should change behaviour, so the checks are about keeping it steady. A test on `HashPath`, or whatever uses it, should fix the hex digest for a known path, so that a change to the hash, the encoding or the hex formatting would show up. On Linux CI machines with libsecret installed, an existing round-trip store-and-lookup test should still pass. That confirms the GLib function pointers still resolve, since the names the lazy initializer loads and exports are exactly as before.